Across the project's scripts, the code is cluttered with redundant Unity idioms. These include calling .transform on values that are already Transforms, wrapping vectors in needless temporaries, and building rotations the long way. The clutter makes the camera and controller scripts harder to read. The behaviour should stay exactly the same, with simpler, more direct expressions.

In FollowCam, Start takes the player's first child with target.GetChild(0).transform. GetChild already returns a Transform, so the .transform access is a no-op. HideHelicopter copies heliCam.transform.position into r1 and the direction into r2 only to pass both to the Ray constructor. The subtraction target.position - heliCam.transform.position implies target is a Transform, and writing heliCam.position directly relies on heliCam being a Transform too. I still need to confirm that at its declaration before dropping .transform. The Raycast length of 200 and the "HeliBody" name check are unchanged.

I'm applying the same sweep elsewhere. That covers TPFollowCam's GetChild, CarController's body/wheels/mesh accesses, Quaternion.identity in place of Euler(0,0,0), Vector3.forward in place of new Vector3(0,0,1), inlining one-use locals, and dropping the unused pos in MenuManager. Every change is value-for-value. A quick play-through should be enough to check that the camera follow offset, the helicopter hiding and the distance readout behave as before.